The export form code has some leftover clutter. There is a stray double semicolon, an unused local in the Closed handler, and a cast of the source plug-in to AutoExportInterface when a typed reference already exists. Tidy these up so compiler warnings and noise go away, without changing behaviour.

This is a cleanup pass across the export code. The companion files drop redundant casts on Parent, GetAssociatedSite, GetXMLElement and CreateElement, which already return the right types. In this form, three things stand out. First, the cursor restore ends with an empty statement. Second, AutoExportForm_Closed reads SourcePlugIn into objSite and never uses it. Third, the format-loading routine gets m_arlExportPlugIns by casting m_objSourcePlugIn with "as AutoExportInterface". That cast would quietly yield null and then throw if the source plug-in were not that type.

The form keeps m_objAutoExportInterface, so I read the list from it directly. I should still confirm it is assigned wherever m_objSourcePlugIn is, before this method runs. Otherwise the null risk only moves. Removing the dead local leaves the Closed handler empty. I keep it rather than unhook the event, so the designer wiring is untouched. A test only needs to confirm the form still loads every export format's settings from the Export config as before.